Importing or shipping a web order fails when the web site has no default salesperson configured. Empty salesperson numbers should be allowed, so that internet sales and shipment debits can be created without a salesperson, and orders from such sites should still go through.

When the sale line for a web order is built, the code always calls LVendeur.CreateOnVendeur with SiteInternet.No_Vendeur and passes the result to SetVendeur. If the site's No_Vendeur is an empty string, that lookup probably finds no record or throws, and order processing stops. The shipment debit path has the same call. There, the downstream Vte lines read _Debit.Vendeur.No_Interne, which would dereference a null Vendeur.

I'll compare No_Vendeur to "" and pass null to SetVendeur when it is empty, so the lookup only runs for a real number. I'd rather not make CreateOnVendeur itself tolerate empty input, because other callers may rely on it failing. A null No_Vendeur isn't covered by this check and still goes through the lookup. I still need to confirm that SetVendeur accepts null and leaves No_Vendeur empty. In the shipment code, the Vte lines should read _Debit.No_Vendeur instead of going through Vendeur. A test should process a web order for a site with an empty salesperson and check that no exception occurs and the lines carry an empty salesperson. It should also check that a configured salesperson is still assigned.